When a database has a newer model version published, borrowing an eco space for an older checksum with its own model still yields the current version's type system. The borrowed space should reflect the model that was asked for, not whatever is current.

In the type system lookup, a miss on LookupETSandTSS for a typestring and checksum always falls through to EnsureETSandTSSForAX. That method reads the ACApplication's CurrentVersion and builds or reuses the type system for the current checksum. So a caller that already has an ets for an older checksum gets the current model back instead. My fix: when ets is supplied and nothing is cached under that checksum, register it with UpdateETSandTSS and a new TypeSystemServiceImpl. I only fall back to EnsureETSandTSSForAX when no ets was given. Rebuilding from the admin space cannot work, because it only knows the current version.

Because more threads now write to _etsDict, GetTypestringFromTypeSystem should iterate it under the same lock. The admin space in EnsureETSandTSSForAX also needs try-based cleanup. My test publishes a Cargo model, then publishes a newer one. It borrows with the Cargo checksum and checks that a Cargo class is present.